When the player leaves a SpawnPresent zone, the spawned monsters are destroyed, but new ones keep appearing afterwards. This also happens if the player leaves before the spawn limit is reached. Holding F keeps stacking extra spawn schedules. After ten spawns, later monsters reuse the same spawn point. Leaving the zone should end spawning for good, and each F press should start exactly one schedule.

Right now `Update` checks `Input.GetKey(KeyCode.F)`, which is true on every frame the key is held, so each of those frames calls `MakeList` and adds another `InvokeRepeating("SpawnMonster", ...)`. `OnTriggerExit2D` sets `Spawn = true` and destroys the live monsters. The repeating invoke is never cancelled, so the null slots it leaves get refilled. Switching to `GetKeyDown` limits F to one schedule per press. In the exit handler I set `Spawn = false` and call `CancelInvoke("SpawnMonster")` before `MakeList`. I cancel only that named invoke rather than calling `CancelInvoke()` with no argument, so any other invokes on the component keep running.

In `SpawnMonster`, `RandomCard` returns -1 once the ten indices since `MakeList` are used up. `SpawnTest` then keeps its old value, so spawns stack on one point. When I get -1 I refill with `MakeList` and draw again. The comment about SpawnTest needs updating to match. `SpawnLetras` gets the same fixes. A test should send exit and then run the player loop for a while, both after the limit is reached and partway through spawning, and check that no live monsters come back.